The import tests identify each file layout by a raw GUID string, such as "a5b5bdb4-…|Remessa", scattered across the fixed-width theory cases, the semicolon-separated baixa cases and the Elnodor remessa test. Nobody reading these cases can tell which layout a GUID means without looking it up. If a layout identifier ever changes, the tests keep the old value and fail, or pass against the wrong layout. The tests should name every layout through the project's existing layout identifiers. That keeps them readable and in step with production, with no change to what they check.

Today the theory that covers the fixed-width layouts passes its layout as a string literal: a GUID, then a pipe, then the file kind ("Remessa", "Baixa" or "Retorno"). The same pattern appears in the three semicolon-separated baixa cases. The Elnodor remessa test uses two bare GUIDs, one for the main layout and one for the "L" record layout, and hands them to ArquivoLayout. Each GUID is paired with the header and detail types and record prefixes it is expected to produce. The only clue to which layout it is comes from those class names.

The layout identifiers already live in EnumLayoutArquivo as named members. The tests copy their values by hand. That duplication is the problem. A reader has to match GUIDs against the production definitions to see which bank or partner a case covers. A typo, or a later change to an identifier, would make the test disagree with production in a way that is hard to spot. Referring to the members by name removes the copy and turns each case into self-describing text, such as LayoutRetornoSantander + "|Retorno".

I keep the "|Kind" suffix built as it is now and only replace the GUID part. The InlineData attributes need compile-time constants, and so does the `const string elnodor` local. That works only if the EnumLayoutArquivo members are const strings, which they probably are if other code concatenates them the same way. If they turn out to be static readonly fields or a real enum, the attribute arguments won't compile. In that case I would have to pass the member name and resolve it inside the test, which is clumsier, so I'll check the member declarations first. I'm not adding a new table of GUIDs to the test class either. That would just move the duplication to another place.

The mapping from GUID to member needs care, because the member names don't always match the record class names. Four GUIDs pair with Norrevia classes: the remessa, baixa and retorno ones, and the "L" record one. Their members should be LayoutElnodorRemessa, LayoutElnodorBaixa and LayoutElnodorRetorno. The "L" record GUID should be LayoutElnodorRemessaL. Ralrotro comes in two baixa variants, LayoutRalrotroBaixa and LayoutRalrotroRETBaixa, and they must not be swapped, since one feeds ArquivoBaixaRalrotro and the other ArquivoBaixaRetRalrotro. Itaú has both a baixa layout and a retorno layout, and each must go to its own member. For every case I'll confirm that the member's value is exactly the GUID it replaces. A wrong member could still produce a passing test if two layouts happen to share record shapes, and that kind of mistake would go unnoticed.

Nothing else in the test file has to change. The method signatures still take the combined string, and the prefixes ("0"/"1", "34100000"/"3410001300001P", "03300000"/"0330001300001T", and so on) stay as they are. The content built for the Elnodor test, including the trailing "9\r\n" line, is unchanged. No production code is touched.

As for what the tests pin down, the assertions stay the same. Every theory row should still pass with the same header and detail tables filled and the same rows in the Carga grade. That shows the named members resolve to the layouts the tests have always exercised. After the swap I'll run the whole importação test class. Any row whose member was mapped wrongly should show up as a failure there, most likely as records landing in different tables.